AdminUser does not yet know who the super user is or which regions are the UAE. IsSuperUser is a plain settable flag, the super-user email is a mutable static string, and the UAE test is a static string property instead of a check. Callers need one reliable rule for both, so the super user sees every region and UAE regions are recognised by name.

Today AdminUser has IsSuperUser as an ordinary get/set bool. That means whoever builds the object has to remember to set it, and nothing ties it to the account's identity. SuperUserEmail is a settable static string with no value. IsUaeRegionName is also a static string property, even though callers need to ask of a given region name whether it is the UAE. I'll make the super user a single fixed identity. SuperUserEmail becomes a constant. A static IsSuperUserEmail trims the email, treats null as no match, and compares case-insensitively. IsSuperUser becomes a computed property over Email, so it can't drift from the email. IsUaeRegionName becomes a static predicate: a case-insensitive regex matching UAE as a whole word with optional dots, "EMIRATES", or the Arabic name, with null treated as empty.

Any code that assigned IsSuperUser or the old static properties will stop compiling and needs a look; model binding or mapping that set IsSuperUser probably needs the same. The regex uses \b, so "U.A.E." and "uae" match, but a longer word that merely contains those letters does not. Tests should pin down mixed case and surrounding spaces in the email, a null email, those region spellings, and a non-UAE name.